Subscription and message data does not reliably survive a write and read. A channel whose brand is Other loses that brand, because the writer treats Other as the value to leave out. Dates and cache stamps may also depend on the user's culture, which breaks for users whose culture uses another calendar, such as Thai or Saudi Arabic. Every brand except the true "no brand" value should round-trip, and written dates should be identical under any culture, so cached and served data stay readable.

When a subscription item is written, an attribute is left out when it holds its default, and for the brand that default is taken to be MachineInformation.BrandType.Other. So a channel branded Other is written with no brand attribute. On read it probably comes back as whatever the reader assigns to a missing brand, most likely None, and the real brand is lost. The real "unset" value is None, so the writer should leave out None and write Other like any other brand. The reader should get the same tolerance for a missing id, which then stays as the empty Guid that the writer also leaves out. The alternative, mapping a missing brand back to Other on read, would make None impossible to round-trip, and filtering already treats None as a distinct value.

Dates are the second concern. The cache date is written with a bare ToString and read with a bare DateTime.Parse, so it follows the current culture at each point. Under ar-SA or th-TH the calendar itself differs, so a stamp written under one culture is misread under another. Writing and parsing with the invariant culture fixes the cache. For messages, I need to check that the serializer writes dates in an invariant form and not through the current culture.

In this test file I extend the message round-trip test. It serializes the same message with the current culture set to th-TH, restores the culture in a finally block, and asserts that the output still contains ">2014-03-05<". I also add a third channel, "Others", with Brand.Other to the custom-data round trip and assert that it reads back as Brand.Other. The cache tests elsewhere cover writing under ar-SA and reading under th-TH.